In AddSounds, the local that holds the element returned by OutFile.AddMultiSound is named "ouEl", which reads like a typo and slows down anyone reading the attribute-merging logic. The code should name it clearly, and its behaviour must not change.

AddSounds asks OutFile.AddMultiSound for a new element and keeps it in a local named ouEl. If that element is not null and has more than two attributes, the method drops its bare "Resrc" attribute. It then copies source attributes onto it, but only where GetAttribute returns an empty string, so values set by AddMultiSound win. Finally it returns the element. The name ouEl is only a cramped or misspelled "outEl", and it is the one odd token in an otherwise plain method. I am renaming it to outEl everywhere in the method, and nothing else moves.

This is purely local. The variable is never exposed, so no callers or other members need to change, and the null check, the Attributes.Count > 2 test, the removal of "Resrc" and the empty-string guard all stay exactly as they are. Other unclear names in the project, such as m_bExits and the "caches" and "comments" locals that hold other things, are being cleaned up in the same pass, so this fits with that. Existing tests on AddSounds output should still pass unchanged. No new test is warranted beyond confirming that the project compiles.